The helper enums that name ECG waveform types are numbered differently from ECGWaveformType, so a casted value selects the wrong shape. For example, a test step asking for a triangle gets something else. These enums should use ECGWaveformType's numbers so tests and ECGPreview request the intended waveform.

Today EWaveformType counts NSR, RECTANATE, SQUARE and TRIANGLE as 0 to 3, and Enum_HeartDataGenerateFunc gives StepPulse 1. TestItem.OutWave starts Triangle at 0. Wherever one of these is cast to int and handed over as a waveform type, it probably lands on the wrong ECGWaveformType member. I want each name to carry its ECGWaveformType number: Triangle 1, SQUARE 2, RECTANATE 3, NSR 6 and StepPulse 3. I will add a doc comment saying so, so nobody reorders them again.

The other way is to replace every cast with a mapping function. That touches every caller, though, while renumbering fixes them all in one place. I should still check for anything that depends on the old ordinal values, such as default(EWaveformType), which is no longer a named member, or code that indexes lists by these values. The assistant tests should pin down that a standard's first test outputs WaveformType equal to (int)ECGWaveformType.Triangle, at 10.4 and the viewer's amplitude and offset.